When a project with a VFD-started motor is saved and reopened, the motor's chosen VFD type (for example twelve-pulse) does not come back as saved. The reopened project should restore the VFD type exactly as it was saved, so harmonics and results stay correct.

When the view model loads an existing motor, it sets StartingMethod from thisLoad.starting_method. Only after that does it read thisLoad.vfd_type to pick VFDType from MotorVFDTypes. The order seems to cause the bug. Assigning StartingMethod probably runs setter logic that writes a default or null into thisLoad.vfd_type. So by the time the code reads it, the saved value is probably already gone, and a twelve-pulse drive comes back as something else.

The smallest fix is to read the saved vfd_type into a local before assigning StartingMethod, then resolve VFDType from that local. I could move the VFDType assignment above StartingMethod, but the StartingMethod setter might reset it again. I could also change the setter itself, but that risks side effects for interactive edits, where the reset is probably wanted. The existing null check still covers motors saved without a VFD type. A round-trip test should set the VFD starting method and TWELVE_PULSE on a motor, save, close and reopen the project, then assert that both power and vfd_type.name survive.